Starting a second new world in the same session goes wrong. The person's room-scanning intro does not run properly again, because what was seen in the first intro carries over. The inventory also gains another set of blank filler entries with each new game. When the scan ends early because only an optional direction is left, the on-screen progress never reaches 100%. The scanned room is also thrown away, so a world's saves have nothing to localize against. Every new world should get a full scan that finishes at 100%, and that room should be kept as the world's area description under the world's name.

Today the new-game test types a world name, starts it, and runs the intro inline. It waits for the person to talk, taps, and looks at the floor and then a wall. It checks that the dynamic mesh has at least 25 pieces, taps again, and checks that the game started in Story mode with the reticle on the floor. It never looks at the scan readout. It never checks what happens to the scanned room afterwards. It never starts a second world in the same session, and that is where two of the bugs are. The intro's direction-hint flags stay set from the earlier run, so a later intro thinks every direction is already seen. The inventory's init adds m_numFiller * 2 fillers on every call. The early break for an optional direction skips the last progress update.

The fixes belong in the intro overlay and the object menu. At the start of each wait loop I reset every m_directionSeen. I set the scan percentage to 1.0 just before breaking on the optional direction. I save the area description right before StartGame. I only add the fillers when m_entryEndFiller is still null, which means they have not been made yet. Resetting the flags at the start of each scan keeps all the per-scan state in the place that uses it. Clearing them from the quit path would leave that state spread across several places.

For the tests, the scan sequence is now needed twice, so I pull it into a helper. The helper returns the "screen" dump taken after the mesh check and before the final tap. That is the moment the readout should say "scanning 100%", and both tests assert on it. The first test then checks that the saved area description's metadata name is "Home". Saving probably happens in the background, so I spin on IsSavingAreaDescription with a 5000 ms limit before reading it. If the save is still running when the limit hits, the metadata check will fail on its own.

The second test starts "Home", scans, and quits through the pause menu. It then starts "Away" and requires the second scan to reach 100% and the game to start. It also pins the inventory content's child count at exactly 2 * m_numFiller + 2. A doubled set of fillers would break that equality, and so would any other extra children. I still need to confirm what the two extra children are, probably fixed entries rather than fillers.